The waiter app server tests use snake_case method names, while the other test classes name tests in PascalCase with an underscore between the subject and the expected outcome. The mixed style makes test runner output harder to scan. Two tests in this class also depend on the host machine rather than the waiter flow. One needs the machine to have a non-loopback IPv4 address. The other disposes the shared server mid-test and then binds a listener on the port. Rename the tests to the common style, and keep only the tests that check login, ordering, permissions and bill printing.

Each test in this class runs against a real server and repository built per test through IAsyncLifetime. The five waiter-flow tests are named like sentences in snake_case, for example Waiter_sends_two_lines_for_table_3_saved_and_tickets_printed_by_group and Wrong_pin_is_refused_and_locks_after_repeated_tries. Tests elsewhere in the suite follow a Subject_Outcome pattern, such as ServerStart_WritesTheDailyBackup and Diagnostics_ReportModeDatabaseAndShift. I'll rename these five to match: WaiterSendsTwoLinesForTable3_SavedAndTicketsPrintedByGroup, WrongPin_IsRefusedAndLocksAfterRepeatedTries, UserWhoMustChangePin_IsSentToTheTill, OtherWaiter_AddsToTheTableOnlyWithTheRight and Bill_PrintsOnlyWhenWaiterCanPrintBillIsOn. The bodies stay as they are. Only the names change, so the behaviour under test is unchanged.

The two remaining tests don't fit the class, for different reasons. LocalUrls_lists_http_urls_with_the_port calls WaiterAppServer.LocalUrls(8123) and asserts that the list is non-empty and that every entry is a dotted IPv4 http address on that port, excluding 127.0.0.1. Whether that passes depends on the network interfaces of the machine running it. A container or build agent with only loopback would fail Assert.NotEmpty without anything being wrong in the server. Port_is_free_again_after_DisposeAsync disposes _server in the middle of the test and then starts a TcpListener on IPAddress.Any at _port. The lifetime's own teardown then runs on a server that is already disposed. Binding on any address also depends on what else is holding ports on the host. Neither test checks the waiter flow this class is about.

I considered rewriting them instead of dropping them. LocalUrls could be checked against a relaxed pattern, or skipped when no interface is present, and the port test could use a server of its own. Skipping by environment just hides the check, though, and a separate server would turn this class into a general socket-lifecycle suite. Other test classes are being trimmed of similar edge cases in the same pass, so removal is consistent with that. If either behaviour turns out to matter, it belongs in its own focused test, not in the fixture-driven flow tests.

Removing the port test probably leaves TcpListener and IPAddress unused in this file. I need to look at the usings at the top: System.Net is still needed for HttpStatusCode, but System.Net.Sockets may now be unused and should go. I also need to check for anything that filters tests by the old names, such as a CI filter or a traits list, and update it.

What the remaining tests must still cover: the index page serves HTML; a login with "2580" can add lines for table 3, which are saved and printed by group; repeated wrong PINs are refused up to PinAuthService.MaxFailedAttempts and then locked; a user who must change their PIN gets Forbidden; a second waiter can add to the table only with the right permission; and the bill prints to the Cashier role only once WaiterCanPrintBill is on.